The test harness can't check gamepad behaviour. Tests drive a real game but cannot plug or unplug a controller, so the connect/disconnect handling for players goes untested. Also, running more than one game in a single test process crashes in Mesa's GLX once the first game has been disposed. We want scripted tests that can connect and disconnect pads, and several games per test run without that crash.

Today Play builds a Version_3 in a using block, adds the GameRunner, runs it and throws if a step failed. Disposing the game calls SDL_Quit, and when the next game opens the display again, Mesa's GLX crashes. The round-trip save test makes the same disposal pattern worse: it creates two games back to back. So I stop disposing games. Each new game goes into a static list so it stays referenced. I also add one NewGame helper that sets a fresh StorageDevice.RootPath under the temp folder, and the save tests can share it instead of their own NewRoot. For the second game in the round-trip save test, those tests have to put RootPath back after calling NewGame.

For pads, Play creates a VirtualPads component on the game and passes it to the script. The script delegate now takes both the game and the pads, so the existing loading-screen test changes its lambda. One edge case matters: a pad left connected must not carry into the next game in the process. A finally block after Run disconnects pads 0 through 3, whether or not a step failed. The failure check moves outside, after that cleanup. I also add a Loaded step that waits on ColorLoading, since most scripts need the loading screen to finish first.

A test should show that P1connect is false at first, then that connecting pad 1 sets P1connect and makes Connection1 alive within a couple of frames. Disconnecting should clear both again.